The menu navigation test repeats the same click, check and Escape steps for the instruction, credits and highscore screens. When one of these checks fails, the failure does not say which button was being tested. The test should be shorter and should name the failing button.

Right now the test clicks "Anleitung", asserts In<InstructionScene>(), presses Escape and asserts In<MenuScene>(). It then does the same for "Credits" with CreditScene and for "Highscore" with Highscore. Every Assert.True there has no message, so a failed run only reports a false condition and I have to count line numbers to work out which button failed. I want to turn the three blocks into one loop over pairs of button text and expected scene type, and pass the button text as the assertion message.

Because the scene type is a runtime Type value, the generic In<T>() helper does not fit. Instead I wait with game.Until(() => GameFixture.Scene.GetType() == screen). This is an exact type match. I think In<T>() is also an exact check, but I still need to confirm that. Returning to the menu still uses In<MenuScene>(). The music check before these steps and the "Start Game" flow after them stay the same. No other file needs to change.